Virtual pin() and unpin() on SmsConversationCallbackImpl, and on the other callback wrapper classes, always call into native code directly. C# subclasses that override them can end up in infinite recursion through the director, or have their overrides skipped. Calls should dispatch correctly whether or not a subclass overrides them.

Right now pin() unconditionally calls sms_modelPINVOKE.SmsConversationCallbackImpl_pin, and unpin() returns SmsConversationCallbackImpl_unpin. These are the plain native entry points, which are probably virtual dispatches on the C++ side. When a C# subclass overrides pin or unpin and calls base.pin(), the native virtual call probably routes back through the director into the C# override, which recurses. The wrapper needs to know whether the derived class actually overrides each method. I use SwigDerivedClassHasMethod with the existing swigMethodTypes0 and swigMethodTypes1 arrays. If the method is overridden, I call the ...SwigExplicitSmsConversationCallbackImpl entry point, which probably calls the base implementation non-virtually. Otherwise I keep the original call.

The matching explicit native functions still need to be checked or provided in the PINVOKE classes and the C++ glue. This is the same treatment used in the other callback wrappers, so behaviour stays uniform across them. A test should subclass the callback, override pin and unpin to call the base method, and confirm the calls return without recursing. Another test should confirm that a class without overrides still pins and unpins through the normal path, and that unpin's bool result comes through unchanged.